The nearby-defibrillator lookup drops any entry that lies exactly on the western (minimum longitude) edge of the search box, while entries on the other three edges are included. The edges should all be treated the same, so boundary entries are not missed depending on direction.

The query builds a box from minLat, maxLat, minLong and maxLong around the center, using LocationUtils to widen longitude by searchDistance. It then filters DBDefibrillatorEntry rows with inclusive comparisons on latitude and on maxLong, but a strict "greater than" on minLong. The comment above it even records this lower longitude bound as the one exclusive bound. Nothing in the surrounding code justifies that asymmetry. It probably dates from a half-open range habit, and it means an entry sitting exactly on minLong is silently left out.

I make the minLong comparison inclusive and update the comment to say all four bounds are inclusive. This is simpler than making all of them exclusive, which would shrink the result set. A test should insert entries placed exactly on each of the four edges and check that all of them come back, plus one just outside minLong that is still excluded.